The template command misbehaves in two ways. It enables itself for any hook that has an active view, even when the hook is not the application. Each click also stacks another timer handler, so one tick selects the same tool several times. It should enable only when hooked to the application with an active view, and select the tool once per tick however often it is clicked.

In OnCreate I set m_app from hook as IApplication, but the enablement check only looks at m_hookHelper.ActiveView. A hook with an active view that is not the application keeps m_hookHelper alive while m_app is null. Other code here probably uses m_app, so the command should be disabled in that case too. Extending the same condition to drop m_hookHelper when m_app is null keeps the existing "null hook helper means disabled" convention. That is simpler than adding separate null checks wherever m_app is used. The same fix goes into the sibling commands.

In OnClick, m_Clock.Tick gets a new SetCurrentTool handler on every click. After n clicks, one tick calls SetCurrentTool n times. I prefer removing the delegate before adding it over moving the subscription elsewhere, because removing a handler that is not subscribed is harmless. The tests should check that SetCurrentTool runs once per tick after several clicks, and that a non-application hook leaves the command disabled.